Account handling in the MySQL helper leaves things in a bad state when something fails. Looking up a user or logging in can leave the database connection open if the query throws. A failed login caused by a database error is reported as "密码不匹配", which hides the real cause. Registration runs several inserts in sequence, so a failure partway through returns -1 but leaves a partial account behind, with the connection still open. Failures should release the connection, keep their real message, and leave no half-created account.

The user lookup and login methods open `conn` and catch exceptions by writing to `userInfo.Msg`, but they only close the connection on the normal path, or perhaps not at all. I want a `finally` that calls `conn.Close()` in both methods so every exit releases the connection. In login, the check after the try is `userInfo.UserName == null`, and it fires on any failure. When the query throws, it overwrites "登录失败：" plus the exception text with "密码不匹配". Adding `userInfo.Msg == null` to the condition means only a clean query that matched nobody reports a password mismatch.

Registration is harder. It runs six numbered steps. Each has its own catch that sets `msg` to "1:" through "6:" and returns -1. Any step after the first that fails leaves the earlier rows committed, and the early return skips the final `conn.Close()`. I could write cleanup deletes for each step, but that is fragile. Instead I'll call `conn.BeginTransaction()` right after `conn.Open()` and commit once after step six. In each catch I close the connection before returning. Closing with an uncommitted transaction rolls it back, so each catch only needs one line instead of an explicit `Rollback` call. I'll put a comment next to `BeginTransaction` explaining this.

Some things still need checking. The commands created after `BeginTransaction` should take part in the transaction through the shared connection, and that is probably true, but I should confirm it. The tables involved also need a transactional engine, or the rollback does nothing. A test should make a middle step fail and then confirm that no rows from step 1 remain, that -1 is returned, and that `msg` keeps its step prefix. A second test should check that a login against an unreachable database keeps its "登录失败" message.